The command host gives no way to mark an enemy for a group attack. Scripts and tests can select, move and attack, but they cannot drive the Ctrl + right-click that marks a target. A `mark NAME` command is wanted, so that group attacks can be played through the console and tested.

The command dispatcher switches on the first word. It sends `select` to WorldCommands.Select and `attack` to UnitCommands.Attack. It has nothing that holds the group-attack key, so the game's Ctrl + right-click path for marking a group target can't be reached from text. The combat test that has both lifeforms mark the Guard needs it. I'll add a `mark` case that, like the others, fails when no name is given (`_words.Length > 1`) and hands off to CombatCommands.Mark. That keeps the key press and release and the settling out of the dispatcher, which is already long. I'll also add a help line next to `attack` that says what `mark` does and points to the GroupAttack and GroupAttackCancel buttons that act on the marks.

Mark returns whether the named unit was found, so an unknown name makes Run return false. The test should pin down the whole flow: both lifeforms mark the Guard, it still has full health (3) after marking, clicking GroupAttack kills it, both units' attack actions are used up, and the group target is cleared afterwards.